The class/section filter on this list view leaks records. A user granted only (C1, S1) and (C2, S2) also sees records for C1 with S2, because class and section are checked separately. Records should appear only when their class and section match the same granted row.

Right now, when the user's UserDeptAcademic rows give any section names, the code builds two independent IN lists. One holds class names (CategoriesInRights) and one holds section names (SectionRights). It joins them with And through XpoObjectInCriteriaProcessingHelper.ParseCriteria. A record then passes if its class appears in some granted row and its section appears in some granted row, which admits cross combinations nobody granted. The fix is to keep each row's pair together. I build one And of two BinaryOperator equalities per UserDeptAcademic row, on "ClassName.ClassName" and "SectionName.SectionName", then Or them all with CriteriaOperator.Or. This is the same pattern the sibling subject-level controllers are moving to, and it also removes the round trip through string formatting and parsing.

The result is still assigned to the "FilterBySubject" key, so reactivating replaces it rather than stacking. The guard on SectionRights.Count() stays, so an empty rights list still takes the else path. A row whose SectionName is null would probably throw when dereferenced, and this still needs a look. A test should grant (C1, S1) and (C2, S2) and check that a C1/S2 record is hidden while both granted pairs stay visible.